The eye-catcher drawing on a position is still typed against the old LANLAVIK production-server proxy namespace. Partner-service types now come from a separate CRB production-server reference, so this class no longer lines up with the shared types. It should use the CRB Drawing type, so the field, the public property and deserialization all agree with the rest of the code.

Today this class stores its eye-catcher drawing as a DrareBex.PRIDALOR.LANLAVIKProdServer.Drawing. It uses that type in three places: the private field blickfangzeichnung, the public Blickfangzeichnung property, and the binary reader. The reader creates an instance and fills number and mimeType with ReadStringNullable, then reads the image length and bytes. Partner-service types now live in DrareBex.PRIDALOR.CRBProdServer, and callers such as the image converter and the download code refer to that namespace. The old type name probably no longer resolves, or it would leave two incompatible Drawing types. I could add an alias or a using directive, but the fully qualified names are already written inline here. So the simplest consistent fix is to replace the namespace in all three spots.

The new Drawing class has the same members: number, mimeType and imgData. The read logic stays unchanged, so previously persisted data should still deserialize. The matching writer probably needs no type change if it only touches those members, but it still needs a look. A round-trip test should write a drawing, read it back, and compare number, mimeType and bytes. It should also cover the case with no drawing, where existsBlickfangzeichnung is false.